Objects in the area do not shrink as they should. When the target changes, the pace ignores the configured `spd`, so a faster setting has no effect after the first move. The distance-based target uses the object's current, already shrinking scale, so it drifts. Objects with several colliders are processed more than once per frame. Each object should be handled once, measured against its first-seen scale, and move at `spd`.

The hit loop walks every result, and an object with several colliders shows up once per collider, so its entry and target are worked out repeatedly in one pass. I want to skip an object once it is already in `temp`. Filling `temp` with the first-contact scale probably happens just before the distance is computed, so a repeat hit will already find its entry. The normalised distance divides by `Radius - radius` plus the largest component of `obj.transform.localScale`. That scale is what this controller is shrinking, so the divisor moves under its own effect. I'll use the stored first-contact scale in `temp[obj]` instead, which keeps the formula and its 0.001 to 1 clamp stable.

In the per-frame step, when `destination[obj]` differs from `target`, speed is recomputed as `(target - current) / 50` and `spd` is left out. I'll multiply by `spd` so the pace after a retarget matches the configured rate. A test should set `spd` to 10, move the area so the target changes, and check that the floor reaches a 0.2 scale within a handful of frames.